The main window's controls and several fields have names that no longer describe what they hold. The combo named like a date filter picks the job type, the "source" combo picks the file-name pattern, the "extra" text box and second "password" label are the server host and its label, the "Gmail" checkbox means plain IMAP upload, the "action" combo picks the folder-name language, and the "dry run" checkbox creates one PST per folder. This misleads anyone reading or changing the job-switching code. Rename them to match their purpose, with no change in behaviour or layout.

In the designer setup, `dateCombo` is filled with entries like "Save as PST file", "Save as MSG files" and "Upload to IMAP server (custom)". `OnOperationModeChanged` copies its `SelectedIndex` into `operationMode`. `SourceComboBox` holds patterns such as "Subject_DD_MM_YYYY" and "Counter (1, 2, 3, ...)". `extraTextBox` is the server host or EWS URL, and for mode 36 it is read straight into `host`. `passwordLabel2` has the text "Server:". `gmailCheckBox` reads "Use plain IMAP upload". `actionCombo` lists folder-name languages. `dryRunCheck` reads "Create a separate PST file for each folder". The designer comments already explain most of these, which shows the names themselves have stopped helping. The code-behind suffers most: lines like `dryRunCheck.Visible = true` in the PST branch read like a different feature.

I want a pure rename. The names become `operationModeCombo`, `FileNamePatternComboBox`, `fileNamePatternLabel`, `serverTextBox`, `serverLabel`, `plainImapCheckBox`, `folderLanguageCombo` and `pstPerFolderCheck`. I change the designer instantiation, the property blocks, each control's `Name` string, the `mainPanel.Controls.Add` calls and the event wiring. I leave `Controls.Add` order, locations, sizes, tab indices, texts, item lists and visibility exactly as they are, so the form looks and tabs the same. I update the designer's explanatory comments to use the new names and keep their remarks about `InitializeDefaults`, `BuildFileName` and `LoadCaptions`.

I could add more comments instead of renaming, but the comments only help in the designer. Every use in the mode-switching and upload code would stay confusing. Renaming the fields fixes every use site at once, and the compiler catches any use I miss.

The field declarations in the partial class change with the controls. I also rename a few plain fields whose names are just as misleading. `currentStep` becomes `folderLanguage`, `SelectedSourceIndex` becomes `SelectedFileNamePattern`, `lastError` becomes `imapScratchFolder`, `outputFolder2` becomes `runStartTime`, and `statusText2` becomes `destinationKind`. The last one is assigned a resource string for the PST destination in `OnOperationModeChanged`. The handler `OnSourceIndexChanged` becomes `OnFileNamePatternChanged`, so its definition in the code-behind must be renamed in the same step or the designer won't compile. `folderLanguageCombo` stays wired to `OnSortComboChanged`, whose name is still unclear. I leave that and the other handler names for a separate pass so this change stays small. The upload path that checks `serverTextBox.Text` for mode 36 and disables it before `workerThread.Start()` only needs its identifiers updated.

Because the `Name` property strings change, anything that finds controls by name string would silently stop matching. That covers `Controls.Find`, settings saved under control names, and localized resource entries keyed by control name. The compiler won't catch these, so they still need a look across the project. Reflection or serialized layout files that mention the old names would break the same way. The rest of the wiring and initialization order stays untouched, so event timing doesn't move.

A test should show that behaviour is unchanged. Selecting index 0 in `operationModeCombo` should show `pstPerFolderCheck` and hide `FileNamePatternComboBox`, `fileNamePatternLabel`, `serverLabel` and `serverTextBox`. It should also set the destination to the desktop. Selecting mode 36 with an empty `serverTextBox` or a non-numeric port should still refuse to start and show the same message. Otherwise the host should be taken from `serverTextBox`. Changing the file-name pattern selection should still reach its handler. A project-wide search for the old identifiers and old name strings should come back empty.